The user-font download form in the printer settings code uses opaque names: a local called `sourcefile1` for the picked file, and a field called `l1` that holds the font size taken from the combo box and later passed to the printer. Someone reading the download path cannot tell what `l1` means without tracing it back. Rename both to names that say what they hold. Behaviour must not change: same size limit, same messages, same values sent to the printer.

The file-selection handler builds a `System.IO.FileInfo` from the dialog's chosen path, stores it in `sourcefile1`, and refuses anything whose `Length` exceeds 3133440 bytes by showing `ResourceMine.FileTooBig`. The download handler reads `comboBox1.Text.ToLower()` into the field `l1` on the UI thread, then disables the combo and the other inputs. The worker later passes that field to `printer.DownloadUserFont` along with `txtSelectedFile.Text`. The code works. The problem is readability: the `1` suffix on `sourcefile1` suggests a second file that doesn't exist, and `l1` says nothing about holding the font size.

I'll rename the local to `sourceFile` and the field to `fontSize`. I'm keeping the field rather than having the worker read the combo box. The comments say the value is captured on the UI thread before the worker starts so it cannot change mid-download. Reading the control from the worker thread would undo that. So this stays a pure rename, and the size comparison, the `ToLower` call and the argument order to `DownloadUserFont` all stay as they are.

The local is scoped to one method, so renaming it is trivial. The field is private in practice, but I still need to check the rest of the project, including any designer or partial class file, for other uses of `l1` before renaming. A test has little new to pin down. It should confirm that a file just over 3133440 bytes is still rejected, and that the lowercased combo text is what reaches `DownloadUserFont`.